The binding for the document-editing toolbar in EvviRa.UI.Toolbar does not fully expose its Java counterpart to C#. The marshalling handler already forwards to a typed BindController taking an IDocumentEditingController, but that C# method is missing, so the class is incomplete or does not compile. Managed code also cannot call the toolbar's click handling or its page-selection-changed callback. The C# class should offer these Java members with their Java signatures, like the other toolbar and inspector bindings.

In this class, the JNI callback for bindController receives a raw handle. It converts the handle with JavaCast to IDocumentEditingController and then calls BindController with the typed value. No managed method with that signature exists for the call to reach. The Java class also has onClick(View) and onDocumentEditingPageSelectionChanged(DocumentEditingController), and neither is bound. The using directives for Android.Content.Res and Android.Views.Animations appear to be unused by this class, so I can drop them.

I will add the three methods in the usual binding style. Each carries a Register attribute with its exact JNI name and descriptor, and each calls JNIEnv.CallVoidMethod on Handle with the argument wrapped in a JValue. BindController's Register attribute names GetBindController_..._Handler as its connector, so it is the method that managed subclasses can override and the existing handler can reach. It caches its method ID in id_bindController_Lcom_evvira_ui_special_mode_controller_DocumentEditingController_. That field is probably declared next to the handler already, but I still need to check. The other two methods have an empty connector, so Java probably will not call managed overrides of them. They look up the method ID on every call. That is simpler, and it is fine for calls that happen rarely.

The sibling bindings follow the same pattern: the text-selection toolbar, the inspector views, the search view, and the special-mode manager. I should keep the naming and the descriptor paths consistent with them. A test should build the assembly and confirm that the handler resolves to the new BindController. It should then create the toolbar and call BindController, OnClick and OnDocumentEditingPageSelectionChanged with real instances. Each call should reach the Java method without a NoSuchMethodError. Passing a null controller or a null View should reach Java as null and not fail in the managed wrapper.